SplitManagerHandle and ModelPointerHandle hold a native holder behind pPtr, but nothing in these classes frees that memory on either release path. The holder should be freed exactly once, whether released during disposal or from the native side, so it neither leaks nor is freed twice.

Both classes keep an unsafe pPtr to natively allocated memory. Their Dispose regions end with GC.KeepAlive(this), but neither class has a private routine that returns the holder with NativeMemory.Free. I am adding two private helpers to each class: ReleaseManaged for the managed release path and ReleaseNative for the native one. Each frees pPtr only when it is non-null and then sets it to null. That makes every helper idempotent. Repeated calls, or both paths running, free the block at most once. A handle whose pointer was never set does nothing. I still need to check how the rest of each partial class reaches these helpers, probably from Dispose(bool). The same pair goes into the other handle types, whose names vary (Delete, DestroyManaged, ReleaseOnDispose and others). Keeping one body everywhere keeps their behaviour alike.

Tests should pin down three things. After the first release, pPtr is null. A second call, on either path, does not free again. Releasing a handle whose pPtr was never allocated is a harmless no-op. The helpers add no synchronization, so concurrent release from two threads is not covered here and is worth checking against how disposal is actually driven.